Clearing the report date in the report view model throws an InvalidOperationException, because the setter always casts the incoming nullable date to a DateTime. Users need to be able to blank the date without a crash, leaving the report with no date set.

Today the ReportDate setter casts value straight to DateTime, takes its Date part and then adds the current hour, minute and second. A null value therefore fails at the cast with InvalidOperationException. The comment even says null must not be passed. A date picker that is cleared, or a binding that resets the field, will send null, so the setter has to accept it. I could make callers avoid null, but the property is nullable and is bound from the UI, so the setter is the right place to handle it.

When value is null I'll set both reportDate and reportDateStr to null, raise NotifyPropertyChanged("ReportDate") and return early. That way the time-of-day logic only runs on real dates. I'll reword the comment so it no longer warns against null. Anything that reads reportDateStr or ReportDate probably needs a check that it copes with null. Tests should check two things. Setting null must not throw, must leave both fields null and must raise the change notification. A non-null date must still get the current time of day.